When the same property name is configured in more than one form, the radio group editor lists each option once per form, so users see duplicate choices. Each caption should appear only once however many forms define the property, to keep the selection list clean and unambiguous.

The editor walks every form, finds the first property whose name matches, and adds a RadioGroupItem for each of its PropertyItems, using the caption as both value and description. The break ends the search only inside the current form. Later forms are still scanned, so a name configured in two forms adds its captions twice, as the existing comment admits. Stopping at the first matching form would lose captions that exist only in later forms. I keep the full scan and skip a caption when repositoryItem.Items already has an item whose Value equals that caption. Value holds the caption, so comparing on it is exact. The check also drops duplicates inside a single property's list, which is probably fine.

The combo-box and checked-list editors have the same pattern and get the same treatment. The checked list compares values with spaces removed, so "Low Risk" and "LowRisk" count as one entry there. The plain combo compares raw captions. The comment about the break gets updated. A test should set up two forms with overlapping and distinct captions and check that each caption appears once, in first-seen order.